The widget's distance number is computed separately from the distance value it was built from. It should show the converted distance's own value, so the number always matches the unit label next to it and the display does not depend on a second conversion.

Right now the widget takes the stored entry, parses it into a Distance in its saved unit, and converts it to the user's speedUnit. It then builds a new Distance from that converted value. When setting the text, though, it calls GetValueIn(speedUnit) on that new Distance and truncates the result to int, while the unit label comes from distance.GetDisplayUnit(). So the number goes through a second conversion that should be a no-op. I want the text to read distance.Value directly, which keeps the number and the displayed unit tied to the same object.

I keep the int cast, so truncation toward zero is unchanged. Parsing with double.Parse and the existing conversion stay as they are. This probably matters only if GetValueIn has rounding or unit-mapping quirks for same-unit calls, which still needs a look. A test should check that the widget's number equals the truncated Value of the converted distance for each SpeedUnit, including fractional and zero inputs.